When the editor packs files into an archive, each entry's offset is forced to a 32-bit unsigned value before it goes into the index. The offset should be written exactly as fileOriginalOffset is declared, so the index matches what the loader expects and large offsets are not cut short.

In both packing branches, the one that opens iter directly and the one that opens "data\\" + iter, the code writes the entry offset with fileOutString.Write((uint)fileOriginalOffset) before calling appendFile for the data. The cast picks the BinaryWriter overload, so the width of the offset field is set here and not by the variable's type. If fileOriginalOffset is wider than uint, which I still need to confirm, large offsets are cut down and the field may not match what the reader expects. If it is already uint, the cast does nothing and only hides where the format is set.

I'll drop the cast in both places and let the declared type choose the overload. That keeps a single place that sets the field width. Changing the variable's type would change more of the code. Next I need to check how fileOriginalOffset is declared and updated, and that whatever reads this index reads the same width. A test should pack files with a known layout and check that each stored offset reads back exactly, at the width the loader uses.